In the wallet's "reset pay password" dialog, typing is broken. Every keystroke in the form, and every tick of the SMS code resend countdown, pulls keyboard focus back to the verification-code box. So the user can't fill in the new password fields without the cursor jumping. Focus should go to the code box only when the dialog first opens. Also, when the server returns no positive resend interval, the countdown falls back to an unrelated page-size value. It should use the wallet SMS resend interval instead.

Right now `OnViewModelPropertyChanged` focuses `WalletResetPayPasswordCodeBox` whenever `IsWalletResetPayPasswordDialogOpen` is raised while the flag is true. The view model raises that property again each time it refreshes the reset form, which happens on every keystroke and every countdown tick. Each of those re-notifications looks like a fresh open, so focus gets stolen. The comment above the handler already says only a transition to open should move focus, but for this dialog a notification is not a transition. I'll keep a `_walletResetPayPasswordDialogWasOpen` field in the view and focus only when the flag goes from false to true. I'll update the field on every notification of that property, so closing and reopening focuses again. Changing the view model to stop raising the flag is the other option, but the form refresh probably depends on it, so tracking edges in the view is less intrusive.

Separately, `StartWalletResetCodeCountdown` falls back to `MomentAudiencePageSize`, which has nothing to do with SMS. I'll add `_walletResetSmsResendIntervalSeconds`, defaulting to 60. I'll set it from `smsConfig.SmsCodeResendIntervalSeconds` when that value is positive, and use it as the fallback. Tests should pin down three things: focus happens once per open, repeated notifications while the dialog is open leave focus alone, and the fallback interval follows the config.